When the Hue bridge refuses the stored key (for example after the bridge is reset) or can't be reached, the service still reports that connecting, turning lights on, and sending colour commands succeeded. Callers and the status reporting are misled. Connecting should fail with the proper disconnect reason, and colour calls such as setting RGB should report failure when the bridge doesn't accept them.

Today TurnLightsOn and DoSendCommandAsync call m_hueClient.SendCommandAsync without awaiting it and return true unless something throws synchronously. Whatever the bridge answers, including an error for an unknown key, is never looked at, and a network failure surfaces too late to matter. So the retry loop around TurnLightsOn during connect, which tries for up to 15 s, exits on the first pass even when the bridge rejects us. A reset bridge that no longer knows our key therefore looks connected.

My plan is to block on the task with GetAwaiter().GetResult() and pass the returned results to the existing Success helper, so an error from the bridge yields false. I'm choosing GetAwaiter over .Result so exceptions arrive unwrapped and the existing catch blocks still log ex.Message and return false. These methods are synchronous bool APIs, so blocking is the simplest fix. A stopped bridge now throws instead of silently succeeding. The comment on the connect loop needs updating, because false now means refusal or unreachability and not only a synchronous exception. Tests should cover two things. Connecting after the bridge restarts without our key should return false, with status 0 and disconnect reason 2. SetHueRGB against a stopped bridge should return false.